When a device is attached or removed, the handler re-checks every cached reservation. It can fail or behave unpredictably, because other event threads add, delete or clear that reservation cache while the loop is walking it. The re-check should run reliably even while those threads change the cache.

Right now EventDispatcher_DeviceDetectOrRemoved takes the s_syncModel lock only for its early checks, such as bailing out when the SDK isn't initialized. It then leaves the lock and iterates m_allReservationMetadatas directly. Other event threads change that list, and when that happens during the foreach, the enumerator probably throws an invalid-operation exception, or the loop sees a half-updated cache. Holding the lock for the whole loop would keep those other handlers waiting through the per-reservation re-checks, which probably call into the SDK and may take a while. So I'll copy the list into a local snapshot while I'm still inside the existing lock and walk the copy afterward. I'll also update the comment to say why.

A snapshot can go stale. If a reservation is deleted after the copy, the loop will still handle it. Whether the per-reservation code copes with an id that is already gone still needs a look. A test should fire cache add, delete and clear events at the same time as a device event and check that the handler finishes without an exception.